The automated fight driver sends soldiers and TNT carriers and orders Attack until the level scene ends or 600 seconds of clock pass. When the match ends it logs VICTORY or DEFEAT. Sometimes the carrier that ended the match dies before its end banner finishes, and then the game never goes back to the menu by itself. The run then sits in the level until the time limit runs out. The driver should reach the main menu the way a player would, through the pause menu, and it should stop sending units once the match is decided. It should also send more soldiers before it sends a carrier.

Fight loops while the scene name starts with "Level" and the clock is under 600. Each pass it spawns alternating soldiers while stickNumber is below 4. Otherwise, when mana is enough and no FriendlyTNT exists, it spawns a carrier and orders Attack. It also logs a status line every 10 seconds and steps Run(0.5f). It catches the end by comparing the banner state before and after the step. Nothing records when the match ended, and nothing acts on it. So if the menu never returns, the loop keeps spawning units and waits for the scene to change, which never happens.

I'll replace the per-step `ended` snapshot with a persistent `endedAt` clock value, starting at -1. The first time either banner turns active after a step, I set it to clock and log the result as before. Once that is set, spawning stops. After 7 seconds past endedAt, the driver calls PauseMenu.GoMainMenu() and logs the tap, as a player pausing and choosing Main menu would. If the menu comes back by itself first, the scene check ends the loop and the pause path never fires. I'm using a grace delay instead of acting at once so the normal route back gets its chance. The number of seconds is a judgment call. I'm also raising the soldier threshold from 4 to 8.

The pause branch runs on every pass after the deadline until the scene changes. I should check whether GoMainMenu switches scenes at once or takes a few steps, and whether repeated calls cause harm. FindObjectOfType<PauseMenu> could return null if the pause menu object isn't present or is inactive, so that needs a look. A test should pin down two things: a match whose banner is cut short still returns to a non-Level scene well before 600, and no units are spawned after the banner shows.